The routines that build Logo documents each split the upper-cased description into four 49-character note lines, but every one names those pieces differently. In the dispatch routine, the piece written to NOTES1 is called `notestamamm` and the one written to NOTES2 is called `notes1`. That off-by-one naming makes it easy to wire a piece to the wrong field when someone edits the code. I want the note pieces named the same way in every routine, so each name matches its NOTES field. Nothing about how notes are split or saved should change.

In this routine the description `aciklammahazır` is measured into `sayimiktar` and cut into pieces at 49, 98 and 147. The first piece sits in `notestamamm` and the next three in `notes1`, `notes2` and `notes3`. Those are then assigned to NOTES1 through NOTES4. So `notes1` feeds NOTES2, `notes2` feeds NOTES3 and `notes3` feeds NOTES4. The logic is correct, but every name except the first is one step off from the field it fills. Anyone scanning the assignment block has to check each line twice to make sure the mapping is correct.

The problem is only naming, and it is not limited to this file. The sales order routine uses `satir1` to `satir4`. The sales invoice routine uses `a`, `b`, `c` and `d`. The purchase dispatch routine already uses `not1` to `not4`. I take that last scheme as the standard, because its numbers line up with NOTES1 to NOTES4. Here I rename `notestamamm`, `notes1`, `notes2` and `notes3` to `not1` through `not4` everywhere they appear: the declarations, the four branches, the cap on the last piece, and the field assignments. The other routines get the same treatment. A few nearby locals are also renamed for readability, such as `kelimedebir`, `harsayfonk`, `sipdata` and `kybfis_kayit`.

The duplicated splitting code invites pulling it into one shared method. I am not doing that now. Each copy has slightly different details: some call `Strings.UCase` and `Strings.Len`, and this one uses `.Length` on a string it receives already prepared. Merging them would change behaviour in small ways and grow the scope past a rename. Making the names consistent first makes any later consolidation easier to review.

The behaviour must stay exactly as it is. A null description still throws at `aciklammahazır.Length` before any document field is set, and the outer catch still returns false. The boundaries stay strict "<". A 49-character note therefore still takes the second branch, with an empty second piece from `Substring(49, 0)`. A 120-character note still gives 49, 49 and 22. In the last branch, the fourth piece first takes the whole remainder from 147 and is then trimmed to 49 characters, so anything past 196 characters is still dropped. I only update the comments where they mention the old names.

There are a couple of things I need to check. The new names must not clash with any other local in the same method scope. The sales invoice comment that names `a` and `b` needs to refer to `not1` and `not2` instead. Other routines that are not part of this rename probably contain the same splitting pattern, and they are worth a look so the naming ends up uniform everywhere.

A test should lock the output, not the names. It should cover descriptions of 0, 48, 49, 97, 98, 146, 147, 196 and more than 196 characters. For each, it should check the exact NOTES1 to NOTES4 values written on the document, including the empty second piece at 49 and the cut at 196. It should also check that a null description still makes the method return false without setting any field. The results must be the same before and after the rename.